The TypeScript declarations generated from our .NET types come out wrong in several places. Non-nullable NullableString and TrimmedString properties are not mapped to "string". Enums are emitted without "export", so other modules cannot use them. Self-referencing types record an empty name. Nullable value types are not unwrapped to their underlying type. Dictionaries and other generic non-collection types come out wrong. We want each of these to give a usable TypeScript type: a plain type, an element type, or "any".

The generator has a fixed map from CLR types to TypeScript names. That map holds the nullable forms NullableString? and TrimmedString? but not the plain struct forms, so a property typed plainly as NullableString gets no "string" mapping. I'll add both plain forms next to the nullable ones. In the interface builder, the type is put into TypeToInterfaceName with string.Empty before ModuleTypeDeclaration computes qName. Any recursive lookup during generation then picks up an empty name. Moving the insert to after qName is known keeps the recursion guard and gives back the real name. Enums are written as bare "enum X", and I'll prefix "export" so they can be imported like the interfaces.

The generic unwrapping helper has two bugs. For Nullable<T> it sets isNullable but returns the Nullable<> type itself, when it should return the inner argument. For other generic types it sets isCollection from whether the type implements IEnumerable<>, but it always returns the first generic argument. So a Dictionary<K,V> yields K, and a non-enumerable generic yields some unrelated parameter. I'll find the IEnumerable<> interface by checking the type itself and then its interfaces, because a type that is IEnumerable<T> itself does not list itself among its interfaces. From that interface I take the item type. If the item is a KeyValuePair<,>, or no IEnumerable<> is found, I return typeof(object) with isCollection false, so the result maps to "any". Building real dictionary records is out of scope.

Tests should check that int? becomes number with isNullable set, that List<Foo> becomes Foo[], and that IEnumerable<Foo> itself is handled. Dictionary<string,Foo> and a custom non-enumerable generic should both become any. A self-referencing class should get its real name, enums should emit "export enum", and a plain NullableString should map to string.